When the scatter game selector popup finishes, it clears the scatter flags on whatever response the Scatter state currently holds. That may not be the response that opened the popup. The flags should be cleared on the response that actually opened the popup. Otherwise CheckScatterRecovery can reopen the popup when Idle is entered.

Today the finish path reads `this._gameStateMachine.Scatter.CurrentResponse` and sets its `ScatterType` to null and `IsScatter` to false before DoStart. This is meant to keep CheckScatterRecovery from reopening the popup on Idle. The popup, though, is opened with a specific `current` response. By the time the player picks, the Scatter state's CurrentResponse is probably not guaranteed to still be that object. It may have moved on or been replaced. In that case I would be clearing flags on the wrong response, and the one that triggered the popup would still look like a pending scatter.

I'll store the response in a field when the popup is shown, next to where `_taskCompletionSource` is recreated for each popup, and clear the flags on that stored response. This does not depend on when the state machine updates its current response. Each new popup overwrites the field, so it matches the per-popup source. It should probably be checked for null in case finish can run without a show. A test should open the popup with one response, change Scatter's current response, finish, and check that the original response's flags are cleared and the popup does not reopen.